Converting a plain text file to Word does nothing right now. The TxtToWord conversion has an empty body, so no .docx file is written. Text files should become Word documents that keep every line, including non-ASCII text such as Chinese characters. Users depend on this conversion producing real output.

Today TxtToWord(filePath, outPath) is a private static method marked NoInlining, and its body is empty. Asking for a txt-to-Word conversion returns without writing anything. The fix I intend is to let Aspose.Words load the text file as a Document and save it to outPath. Saving that way should pick the output format from the .docx extension, so I don't need to build the OOXML package myself. The project probably already references Aspose.Words, but I still need to check that dependency. I also need to check whether it detects the text encoding correctly, because UTF-8 lines with CJK characters must survive the conversion.

For the test, I'll follow the existing pattern of calling private methods through reflection with CallPrivate. I'll write notes.txt into a temp subdirectory with two lines, one of them mixing Chinese and ASCII, and convert it to notes.docx. Then I'll open the result with ZipFile and read word/document.xml, which needs a System.IO.Compression using. The test should assert that the first line, the Chinese fragment and "second line" all appear in the XML. This checks both that every line is kept and that the non-ASCII text is handled.